The static and instance properties on the Session binding (Instance, IsValid, QueuedRecords and User) call into Java through the same JNI member calls as the rest of the binding, but they are not declared as unsafe contexts. The other JNI-calling members nearby, such as the new SessionInvoker overrides and the User constructor, are. I want these four property declarations brought into line so that the whole binding follows one convention. Any getter that later needs a pointer-based argument array should then compile without touching its declaration. Behaviour and the public API should not change.

Each of these getters builds a member id string and calls through `_members`. Instance and IsValid are static properties reading getInstance and isValid. QueuedRecords and User are virtual properties that call `InvokeVirtualObjectMethod` and wrap the result with `GetObject` and `TransferLocalRef`. They pass `null` for the argument pointer because they take no arguments, so they need no unsafe context today. Most other members that call Java in these files are marked `unsafe`: the invoker overrides and the User constructor, most of which stackalloc `JniArgumentValue` arrays. The properties are the odd ones out. That is a consistency gap, not a bug. It would surface as a compile error as soon as someone adds an argument pointer to one of these accessors.

The simplest fix is to put `unsafe` on the property declarations themselves, so both the declaration and its getter are an unsafe context. The alternative is an `unsafe` block inside each getter. That works, but it breaks the pattern the rest of the binding uses, where the modifier sits on the member. I keep the attributes, the member id strings and the return handling exactly as they are.

Edge cases are few. `unsafe` is not part of a member's signature, so callers and overriders of the virtual QueuedRecords and User properties are unaffected. The project must allow unsafe code, and it probably already does, since the stackalloc in the other files needs it. That setting is still worth confirming. I should also check whether other Session members outside these four properties still lack the modifier. For verification, the build has to succeed, and the public API surface has to be identical before and after. Instance, IsValid, QueuedRecords and User should return the same values as before, including null from Instance and User when Java returns null.